The guest checks in this widgets file still read the current token through a bare `CurrentToken`, while the rest of the widgets now reach it through `NewProtocol`. These checks cover the nine-turn and BBI candle packs (under either spelling of the nine-turn key) and a toggle button. They should read the same token as everywhere else, so guests keep getting the usual guest prompt.

Three places in this file gate features on `Helpers.GetSpecialConfig(Functions.user_guest, true) && CurrentToken.IsGuest`. They are the series pack check for "Candle9ZhuanPack"/"CandleBbiPack", the pack check for "神奇九转"/"Candle9ZhuanPack", and the toggle handler. The toggle handler sets `IsChecked` back to false and shows `Helpers.ShowGuestUserMessageBox`. The other widget files already read `NewProtocol.CurrentToken` for the passport and level-2 checks. So the unqualified `CurrentToken` here probably no longer resolves, or resolves to something other than the protocol's token.

The fix that fits the code is to qualify each of the three reads as `NewProtocol.CurrentToken.IsGuest`. The `GetSpecialConfig` condition and the message box calls stay as they are. I considered a local alias or property, but qualifying each use matches the neighbouring files and is easier to grep. I'll search the file for any other bare `CurrentToken` use. A test should check that a guest token with the guest config enabled still triggers the prompt for both nine-turn spellings and for BBI. For the toggle, it should check that `IsChecked` ends up false. A non-guest token should pass through.